Evtazo bonus cards in jalneLio should have a printable number that is a valid EAN-13. Scanners and printing check the barcode's length and check digit, so a card number that fails either cannot be printed or read back as a barcode. For the card on track "6048090000000001" the printable number should be 2980000000003.

The printable number for an Evtazo card comes from the card's identity, exposed as `Identity.PrintableUserId` on the `EvtazoCard` that `EvtazoCardParser` produces from the magnetic track. I need to look at how that parser builds the identity. It probably passes the track value through, or builds a number without a proper EAN-13 check digit, and either would give a barcode that scanners reject. The fix belongs in how the Evtazo identity builds its printable id, so every caller that prints the card gets it. Patching it at the print site would leave the identity's value wrong wherever else it is used.

The test should parse track "6048090000000001" directly through `EvtazoCardParser` inside `StartOnline()` and assert the exact value "2980000000003". That value is 13 digits, and its last digit, 3, is the correct EAN-13 check digit for the twelve digits before it. I also need to confirm that the existing bonus-card tests still expect the raw track in the service calls. Those tests check the calls contain the track and that the bonus card text starts with it, so the printable id should not replace the raw track there.